The `ActivationType` options are named inconsistently: one value says "Conditions" and the other says "Cases". That reads like two unrelated concepts in the inspector and in code. Both options should follow the same "…OnlyInTheseConditions" wording, and every place that checks them should keep behaving exactly as it does now.

In `NodeSpecificDoor`, the coroutine compares `activationType` against `EnableOnlyInTheseConditions` and `DisableOnlyInTheseCases`. On a matching door it enables or disables `targetObject`. When no door matches, the disable mode shows the object and the enable mode leaves it hidden. The mismatch is purely in naming, so I'm renaming the enum member to `DisableOnlyInTheseConditions` and defining `ActivationType` in its own file with both members. Neither member gets a new meaning, so the branch logic stays the same. I'm also updating the comment here that names the value.

`ObjectStatusBasedOnData` also checks this value, so it has to move to the new name. Other components probably reference it too and still need a look. Renaming an enum member shouldn't change its serialized integer, but existing scenes and prefabs should still be checked to make sure they keep the disable setting. A test should pin down both modes for both the matching-door and no-match cases.